The private tension helper in the puzzle block root takes a boolean "is erase" flag. Both of its callers, the normal chain erase and the bomb erase, always pass true. That makes the parameter dead weight: it suggests a non-erase path that doesn't exist and invites misuse. Simplify the helper so it only expresses what it actually does, with behaviour unchanged, and document its purpose briefly.

AddTension currently takes a count and an is_erase flag. It starts with value equal to count. While m_girth_count is positive, it adjusts the value and may fire m_girth_func through Call. It then forwards value and is_erase to m_tension.AddValue and plays the combo on m_front. I checked the callers in this file: the chain erase passes count, and the bomb path passes erase.Count. Both hardcode true. The flag therefore never varies, and a reader has to wonder what a false call would mean. I'll drop the parameter and pass true straight to m_tension.AddValue. I won't change AddValue's own signature, because other code may call it with false; that still needs a look and is out of scope here.

Since the method is private, the only callers to update are the two erase sites. The girth multiplication and combo call stay as they are. I'll add a short summary saying it handles an erasure's tension, scaled by the girth rate while the girth lasts, then shows the combo. Behaviour should be identical. A test, if any, would confirm that chain and bomb erases still raise tension and trigger the combo the same way, both with and without an active girth.